The field-definition lookups for the interval messages still pass their field ids to the `XmlManagedMsg.Fdef` constructor as unsigned literals (`16561164u` and so on). The field id parameter of `Fdef` is being aligned with the plain integer ids used everywhere else, including the `fieldId` comparisons in these same methods. Once it is, the unsigned literals no longer fit and this file stops building. The interval1 through interval7 definitions in both lookup tables need to keep the same names, types, ids and flags while agreeing with the constructor, so the message layer compiles and resolves these fields as before.

This file has two lookups that map a numeric field id to an `XmlManagedMsg.Fdef`. The first switch covers interval1 through interval7, with ids 16561164 to 16561170. The second covers interval1 through interval5. Judging by the case labels, each bucket is probably keyed on the id's last digit: case 0 holds 16561170, and cases 4 to 9 hold the ids ending in those digits. Inside each bucket the code checks `fieldId` against a plain int literal. If it matches, it builds an `Fdef` with the name, `PrimitiveType.CTYPE`, the id again, and two false flags. Otherwise it returns null. The odd thing is that the id is compared as a signed literal and then handed to the constructor as an unsigned one, such as `16561170u`.

The need comes from the `Fdef` constructor's id parameter, which is being made consistent with how ids are used elsewhere. Several other message classes already pass bare literals, such as `12831888` for instanceId. The same sweep is stripping `u`/`U` suffixes across the codebase: `3355u`, `8054615u`, `144874u`, `3493676U` and others. If the parameter becomes a signed int, a `uint` constant does not convert to it implicitly in C#. That conversion only exists from int constants downward, not from uint to int, so every suffixed call here would fail to compile. Even if the parameter's exact type ends up different, a literal that matches the `fieldId` comparison just above it is the consistent form.

The fix is to drop the suffix on each id passed to `Fdef`, in both switches, and leave the name, `CTYPE`, and both booleans exactly as they are. I could instead add an explicit cast such as `(int)16561170u`, or keep a uint overload of `Fdef`. The cast only adds noise for a value that is plainly a small positive constant. A second overload would preserve the split between signed and unsigned ids that this sweep is trying to remove. A bare literal also reads the same as the comparison directly above it, which makes a mismatched id easier to spot.

On edge cases, all of these ids are around 16.5 million, well below the signed 32-bit limit. Removing the suffix changes no numeric value, and nothing is truncated or sign-flipped. Each literal in the constructor call must stay identical to the one in its `if`. A slip here would let the lookup succeed while reporting the wrong id, so I will check every pair. The second switch has no cases for interval6 or interval7. I am only changing the suffixes, so the coverage of each table stays as it is.

Beyond this file, every other `Fdef` call site with a suffixed id has to be cleaned up in the same pass, or the build still breaks elsewhere. I should grep for `Fdef(` combined with a `u` or `U` literal across both the `ElleRix` and `VirtualServerDataContract` namespaces. Separately, a few other classes are switching instanceId's primitive type to `ULong`. That is a type-tag decision, not a literal one, and it does not affect this file's `CTYPE` fields.

A test should pin down that each lookup, given each interval id, returns an `Fdef` with the expected name, `CTYPE` type and that same id, with both flags false. It should also pin down that an id landing in a bucket but not matching, such as 16561174 in case 4, returns null. Beyond that, building the project is the main check, since the failure this addresses is a compile error, not wrong behaviour at runtime.